When someone specifies an existing SQL Server database, the existence check runs against the connection left over from when the database list was loaded, not against the server and login typed now. A wrong password can slip through. The check should use the current login.

In the OK handler of the database spec form, the "existing" branch calls ProjectsDatastore.DBExists(dbName) before any connection is set. So it checks against whatever connection was last set, probably the one used when sbGetDBs filled the list. Only after the check passes does the handler call SetConnectionString(SelectedDbConStr) and then GetAppMode. A user can load the list with a good password, change it to a bad one, and the existence check still passes on the stale connection. I plan to move SetConnectionString(SelectedDbConStr) ahead of the branch so both NewDatabase and DBExists see the typed server and login. GetAppMode still follows and reads the same connection. I still need to check whether NewDatabase relies on the connection being set or resets it itself.

The test lives in the existing spec-form scenario. It picks mode 1 with a good password, clicks sbGetDBs, selects the existing database, types "bad" into teDBUserPassword, and clicks sbOK. It then cancels, so the form must still be open after OK, meaning the bad login was refused rather than accepted.